The DiagonalBackwards background gradient does not run along the other diagonal. It looks like the Diagonal mode with its two colors swapped. It should run across the opposite diagonal to Diagonal, so the two diagonal modes look different and match what their names promise. This affects ButtonBar, Schedule, ExplorerBar and probably the other controls.

In CreateBrush, Diagonal builds a LinearGradientBrush at 45 degrees and DiagonalBackwards builds one at 225 degrees. Angles are measured clockwise from the x axis. That makes 225 the same axis as 45, only pointing the other way: the gradient runs bottom-right to top-left instead of top-left to bottom-right. So DiagonalBackwards only reverses the colors of Diagonal. The doc comment repeats the mistake by calling 45 and 225 "the two diagonals". The perpendicular diagonal is 135 degrees, which starts color1 at the top-right and ends color2 at the bottom-left. I'm keeping the angle-based constructor so this case stays consistent with the Horizontal, Vertical and Diagonal cases next to it.

The same 225 value appears in the Schedule and ExplorerBar brush code, and the Schedule comment repeats it, so both need the same fix and Schedule needs the comment correction. The other controls' gradient helpers still need a look for copies of it.

A test should render a square with each mode and check the corner pixels. For DiagonalBackwards, top-right should be close to color1 and bottom-left close to color2, while the other two corners are blended. For Diagonal, the axis should run top-left to bottom-right.